Logging calls across the mascot code name the severity in several incompatible ways. Some pass an integer cast of a nested enum, some use upper-case member names, and this movement and animation file uses mixed-case names such as Error and Debug. Because of this the call sites probably do not all agree with the logger's current signature, and it is hard to tell which severity a line really gets. Every call should name its severity one consistent way, and the message text, the arguments and the conditions under which each line is written should stay exactly as they are.

This file handles mascot movement: choosing animation directions, computing target points within the activity space, and checking that the current animation matches the move direction. Almost every method wraps its body in a try/catch and logs "Error : {0}" with ex.ToString() through Logger.WriteLog, passing LogLevel.Error. A few places log at debug severity. GetTarget's result is logged only when RegistryHelper.isDebugMode is set. MoveParameterCheck logs when the animation and direction names contain each other. The default branch of the direction switch logs an invalid AnimationTag_Action along with the fallback maxRatio.

The problem is that the way severity is passed is not uniform. This file writes LogLevel.Error and LogLevel.Debug without qualification. Other files write Logger.LogLevel.ERROR and Logger.LogLevel.DEBUG in upper case. The window-closing code casts with (int)Logger.LogLevel.Trace. These cannot all resolve to the same members. Some call sites probably only compiled against an older shape of the logger, or go through an int overload that hides which severity is meant. I want a single severity type used as-is everywhere, and I am settling on LogType with ERROR_LOG, DEBUG_LOG, TRACE_LOG and INFO_LOG.

I could keep the nested LogLevel enum and only normalise the casing, or keep the int overload and cast everywhere. Casting throws away type checking, so a wrong number would silently log at the wrong level. Fixing only the casing would still leave the severity tied to the Logger class's nested type. A standalone enum passed directly lets the compiler catch every stale call site. It also makes the mapping obvious: Error becomes ERROR_LOG, Debug becomes DEBUG_LOG, Trace becomes TRACE_LOG, and Info becomes INFO_LOG.

The edits have to be purely mechanical, so I need to watch the details. The format strings and their argument order stay untouched, including the "Wrong move direction" message and its four placeholders. The isDebugMode guard around the GetTarget debug line stays where it is. A move-direction mismatch still only logs, and the tick still moves by currentMoveParameters, as the existing comment says. The debug line inside MoveParameterCheck keeps setting result to true after it logs. The invalid-direction message in the switch default is an error-severity line, so it maps to ERROR_LOG rather than being downgraded.

The change goes beyond this file. The main window's startup and Window_Closing paths need the int casts replaced, including the "Log End" info lines written before Logger.close() and before the restart. The subwindow helper and the direction-animation code need their upper-case ERROR and DEBUG members converted. The logger itself has to expose the new type and a WriteLog overload that accepts it with a format string and params arguments. Whether the old LogLevel enum and the int overload should remain still needs a look at the logger and at any remaining callers. I will search the whole project for "LogLevel." and "(int)Logger" so that no call site is left on the old form.

A test should pin down that WriteLog with ERROR_LOG, DEBUG_LOG, TRACE_LOG and INFO_LOG each produces an entry at the corresponding severity. It should check that formatted arguments are substituted exactly as before, for example an exception's text in "Error : {0}". It should also check that debug-level output is still filtered the way it was before. A build over the whole project serves as the broadest check, since any missed old-style call will fail to compile once only the new type is accepted.